Blog entry lookup by header fails too easily. GetBlogEntry asks the database for an exact header match, so an entry is missed when the stored header differs only in surrounding whitespace or letter case. The later in-memory check was meant to accept those entries.

Right now GetBlogEntry decodes the slug segment into a header string. It builds a query for active entries of the MyBlog-type blog, and the Header StringCriterion uses WildCardType.None, which means an exact match. The in-memory step then compares trimmed headers ignoring case and takes the first hit. That step can never loosen anything, because the database has already dropped every row whose stored header is not an exact match. Headers with extra spaces, or a different case if the store compares case-sensitively, never reach it.

I'm switching the criterion to WildCardType.Both so the query becomes a contains-match. The existing trimmed, case-insensitive comparison then decides which entry is right. I'll update the comment to match. The cost is a larger candidate set, but the filter by blog and active state keeps it small.

I'm not removing the database filter altogether, because that would pull every entry of the blog into memory. I also need to check how the StringCriterion handles wildcard characters inside the header value itself. A test should cover a stored header with padding or a different case, and should check that a header that only contains the search text is not returned.